The CMC enrollment test proves that a request sent in each CMC mode is issued and that the returned PKCS#7 carries the requested key. It does not check that the CMC enrollment request and response objects keep their bytes unchanged through a parse-and-encode cycle. If re-encoding a parsed message altered it, signatures or comparisons made over those bytes could break. The test should also pin that round trip for each mode.

At present the CMC test builds a CertificationRequest in CMC mode, passes it a PKCS#10 made inline by Csr, sends it to the cmc endpoint, and checks success and that the issued certificate's public key matches the key. Nothing covers CmcEnrollmentRequest or CmcEnrollmentResponse directly. A message decoded from bytes should encode back to exactly those bytes, since anything hashed or signed over the DER depends on it. To check that, I need the PKCS#10 bytes again, so I store Csr's result in a local before passing it to SetPKCS10, and I add the using for the Certification.CMC namespace.

For the request, I build CmcEnrollmentRequest from pkcs10 and the same mode, take GetEncoded, parse those bytes back with the byte-only constructor, and assert the two encodings are equal. For the response, I do the same with the server's real r.GetPKCS7() wrapped as a CmcEnrollmentResponse in that mode. Using the live response rather than a synthetic one tests a real server-produced structure. The method runs once per mode, so each mode is covered. If a parse or encode path reorders or re-tags anything, this test catches it, and the fix would go in those classes rather than in the test.